The printing and entry code converts values to decimal that are already decimal. For example, `currentAmt` is wrapped in `Convert.ToDecimal` again when it is added to the carry-forward total. These conversions add noise and hide the real types, so they should go, with totals printed exactly as before.

In the carry-forward loop, `currentAmt` is already produced by `Convert.ToDecimal(dr["F_CGSTAMT"])`. When `F_WHATTODO` starts with the normal marker it is added to `totalCarryForwardAmt`, and when it starts with the replacement marker it is subtracted, and each time it is passed through `Convert.ToDecimal` again. Converting a decimal to decimal returns the same value, so the extra call does nothing except imply the variable might be another type. I will use `currentAmt` directly in both branches. I'll keep the conversion from the DataRow, because that one actually changes object to decimal.

The same pattern repeats in other files and probably each needs the same cleanup: `SubTotal`, `gstAmt`, `productAmt`, `AmountBeforeNextPage`, `taxAmount`, `baseAmt`, and `sptQnt` in the deal-calculation call. Before I drop the conversion on each one, I still need to confirm it is declared as decimal. If any of them is a string or double, removing the conversion would change behaviour or stop the code compiling. A test should show that carry-forward totals come out the same for a mix of normal and replacement rows.